This AutoMapper profile file opens with using directives that no longer match the code. It imports the Auth models namespace and the Security Authentication view models namespace, and nothing in the file uses either. The import list should show only what the profile depends on, so it builds cleanly and is easier to read.

The file is an AutoMapper mapping file. It pulls in many Platform model and view-model namespaces. Two of them, galneTra.Platform.Models.Auth and galneTra.Platform.ViewModels.Security.Authentication, are probably left over from mappings or types that were moved elsewhere. Other files in this effort are being adjusted at the same time. For example, an external sign-in entity moves from the Authorization namespace to Identity, and stray ReadModels imports are dropped. So namespaces are shifting across the project, and some of these imports may point at namespaces that no longer exist.

The simplest fix is to delete the two directives rather than add aliases or stub types. Before that, I still need to check that no mapping in this file refers to a type from either namespace. If one does, the right move is to import that type's new namespace, not to keep the old one. The test here is a clean compile of the profile. The AutoMapper configuration-validity check should also still pass, which shows no mapping lost its type.